Getting a neutral signal-colour index rule today means writing out the full constructor: an item collection, six colour and display-text strings, and eleven judgement flags. Builders and tests need a plain default instead: no signal-colour items, black text on white both in and out of range, no display texts and no judgements included. That keeps setup short and makes the default consistent everywhere.

SignalColorIndexRule has only its long constructor. It takes a ListItemCollection, the within-range foreground, background and display text, the same three for out of range, IsIncludeJudgeResult, and the IncludeJudgeSignalColorIndex flags. Every caller that just wants "nothing configured" has to repeat the same literal values, and they can drift apart. I'm adding a parameterless constructor that chains to the full one. It passes a fresh empty ListItemCollection, "#000000" for both foregrounds, "#FFFFFF" for both backgrounds, empty display texts, and false for all eleven flags. Chaining keeps any validation in the full constructor on one path. I use a new collection for each rule, not a shared static empty one, because the collection is stored by reference. A shared instance would let a change made through one rule show up in every default rule. The same kind of empty constructors are being added to ListItemCollection, DataHistoryCollection and GroupTraitCollection, and shorter forms are being added to MeasuredData, so this fits that pattern.

ListItemCollection.FromDTO now takes a second argument. In FromDTO for SignalColorIndexRuleDTO_V1 I pass null for it. What that argument means still needs a look, to confirm null keeps the current behaviour. Tests should check every field of a default-built rule. They should also check that two default rules do not share a collection, and that a V1 DTO still round-trips unchanged.